When an Oracle activity parameter name starts with '@', its input appears under the name without the '@' but gets no default value. The default should be found for these parameters too, so they behave like parameters whose names have no '@'.

In AddInput, the designer input is created under Strings.RemoveLeadingAmpersand(parameter.Name), but the default value comes from GetValue(parameter.Name), which uses the raw name. The doc comment even says the two only agree when the name has no '@'. So for "@foo", the input is named "foo" and the lookup uses "@foo". I expect the stored value sits under the stripped name, probably because it is saved under the displayed input name, so the default comes back empty. That should be confirmed in GetValue and whatever writes these values.

The fix is to look the default up under the same stripped name used for the input, and to update the comment to match. I could instead key the input by the full name, but that would change what users see. A test should check that both "@foo" and "foo" get their stored defaults. If old values were stored under the '@'-prefixed key, that is a migration question to check.